Lecture images fail to save and load on platforms whose directory separator is not a backslash, such as Linux and macOS under Mono. The paths come out Windows-style. Lecture and page background images should save and load correctly on any operating system, so the application works cross-platform.

Right now the LectureImage setter saves m_imgLectureImage to the path from GetLectureImagePath(). The code that draws the lecture image onto a page calls Image.FromFile on strLectureImagePath. Both paths are probably built with hard-coded backslashes, maybe from stored strings. On Windows that works. On a Unix-like system a backslash is a literal filename character, so the save writes a wrongly named file in the wrong place, and the load cannot find it. The first-page background copy in another file has the same problem and needs the same fix.

I could rewrite GetLectureImagePath and every place that builds a path to use Path.Combine. That reaches further, and stored or persisted paths may still hold backslashes. Replacing '\\' with Path.DirectorySeparatorChar at each file-system call is small and local, and on Windows it changes nothing. One edge case: a real filename containing a backslash on Unix would break, which seems unlikely here. A test should save and reload a lecture image through a backslash-built path on a non-Windows runtime and check that the file exists where expected.